After the player recovers from being hit, the hit and fall animations can stay stuck on the high override layers. Dashing is also locked out for the whole invulnerability window. Both should behave normally: the animation layers should reset reliably once invulnerability ends, and dash input should be accepted during invulnerability.

Right now, while `invuneravel > 0`, `caido_001`, `Hit_001`, `dash_001` and the other hit clips are raised to layers 9 and 10. They are put back to layer 0 only when `invuneravel < 0`. The comment says this depends on the single frame where the timer dips negative, before a later clamp sets it to 0. If the timer ever lands exactly on 0, or the clamp runs first, the reset never happens and those clips keep overriding everything. Changing the check to `<= 0` makes the reset run on every frame the timer is not positive. That is cheap, just a few layer assignments, and it no longer relies on the ordering with the clamp. I'm also updating the comment to match.

Separately, the dash block is guarded by `!destroyed && invuneravel==0`, so `GetButtonUp("Dash")` is ignored the whole time the player is invulnerable. I'm dropping the invulnerability part of that guard so dash works while invulnerable. The attack block keeps its own `invuneravel==0` condition. I still need to check that dashing during invulnerability doesn't conflict with the raised `dash_001` layer. A test should confirm that the layers return to 0 once the timer reaches exactly 0, and that dash fires while `invuneravel > 0`.